In ListPickerDialog, the public method and the ShowEditor parameter that set which property of each item the list displays are named as if they set editor text or a label. The names mislead callers. They should say what the value actually controls.

Right now SetEditorText(string value) only forwards to listPicker.SetDisplayMember(value). The static ShowEditor helper takes a string named label and passes it to SetEditorText. So the string is really a display member: the property name the list uses to show each item. It is not text or a caption. The current naming fits the SetEditor* family (SetEditorItems, SetEditorValue), but that fit is the problem, because a caller reading "label" would pass a human-readable caption.

I'm renaming the method to SetDisplayMember so it matches the listPicker call it wraps, and renaming the ShowEditor parameter to displayMember. Behaviour stays the same. Renaming the positional parameter doesn't break callers unless they pass it by name. SetEditorText is public, though, so I need to search the project for other callers before removing it. No test needs new logic; compiling the project confirms every call site was updated.